Across the Spite card controllers, coroutine locals carry placeholder names such as action1/action2, e1–e4, coroutine2, and even a misspelled "rountine". When a card runs several steps in order, these names hide what each step does. Each local should be named for its step, with behaviour and ordering left exactly as they are.

This card's Play method builds two coroutines, action1 and action2. The first plays the cards found under SafeHouse's UnderLocation. The second selects and destroys a victim through SelectAndDestroyCard. It then runs them in that order, via StartCoroutine under UseUnityCoroutines or ExhaustCoroutine otherwise. The names say nothing about the steps, so a reader has to parse each call to learn that the play comes before the destroy. I am renaming them playRoutine and destroyVictimRoutine. That matches the verb-plus-Routine style I am using in a sibling Spite controller, which shares the same destroy-victim step.

This is purely a rename. Both coroutines are still created up front, before either runs. Their arguments, the order they run in and both branches of the Unity/non-Unity split stay exactly as they are, including the blank line in the else branch. The other Spite controllers get the same treatment, and the "rountine" typo gets fixed along the way. No test needs new assertions. The existing tests for these cards should pass unchanged, which confirms nothing moved.